In the workday controls, the code that decides whether the Recalculate, Add and Edit/Delete buttons show stores the "Disable" parameters in locals named as if they were "enabled" flags. A comment has to warn readers about this. That makes the visibility logic look inverted and invites mistakes. The names should say what the values mean, and the visible behaviour must stay exactly the same.

Right now UpdateBtnVisibility reads DisableRecalculate, DisableWorkdayAdd and DisableWorkdayUpdate through AppParameter.GetBitValue into recEnabled, addEnabled and updateEnabled. Each button is then set to "Visible" only when there is a search result with a selected row and the local is false. Because the locals hold disable flags, "!recEnabled" really means "not disabled". The logic is correct, but the names contradict it, which is why the comment above them spells out the mismatch. I'm renaming the locals to recalculateDisabled, addDisabled and updateDisabled so the name matches the parameter code. Then "visible && !recalculateDisabled" reads naturally, and the comment can drop its "even though the names read as enabled" caveat.

I'm not inverting the values to keep "enabled" names. Negating at the read would pull the parameter meaning one step away from its code name and add a second negation that someone could later drop by mistake. Everything else stays as it is: the Workdays/SelectedWorkday gate, the "Visible"/"Collapsed" strings and the OnPropertyChanged calls. The Add button still collapses without a selection. This is a pure rename, so a test should check that each button is collapsed when its disable bit is set, or when there are no rows or no selection, and visible otherwise.